In the sales report (SpravkaProdajbi), grouping by month and sorting by sum works, but turning on "include deliveries" (checkDost) breaks the report. The sorted query with deliveries should load, with the sales and delivery rows sorted as the user asked.

Right now the sort clause srt is appended whenever it is longer than 9 characters. With checkDost checked, it goes onto the sales half before the union and again onto the deliveries half. That gives an order by in the middle of a union. On top of that, Firebird rejects named columns in a union's order by. So the sorted report with deliveries fails, while the sales-only path works.

My fix is to skip srt on the sales part when checkDost is checked. At the end I wrap the whole union as a derived table, "select * from (...)", and put srt after it, so names are allowed again. Sorting by position instead would mean rewriting every sort option, so I'm not doing that. I still need to check that the column names in srt match the aliases the union exposes. The test should keep the sales-only result unchanged, then check deliveries, reload, and pin both rows: Доставка 2/75.00 and Продажба 1/100.00.